Every group of packet builders in SendPacket names its message ids from its own enum. This file uses PROTOCOL_CS. Other groups use E_PROTCOL_ID, ePACKETID, or separate client and server enums. Matching a request to its reply, or checking that two files agree on an id, means working across several unrelated enums with different naming styles. I want all builders in this file to take both the header id and the expected reply id from one shared set of packet ids. The bytes on the wire must stay exactly as they are today.

Today each builder in this file ends the same way. It writes the body length, which is index minus sizeof(Int16), into the first two bytes. It then writes the protocol id, cast to Int16, into the next two bytes. The id comes from PROTOCOL_CS, for example PROTOCOL_CS.SC_CURRENT_PVP or PROTOCOL_CS.CS_GET_PVP_RANKING. The request builders also expose a static RECV_PACKET_ID that the caller uses to match the response. That value comes from the same enum: SC_CHANGED_REPRESENTATIVE_HERO, SC_OTHER_USERHERO, SC_CURRENT_PVP and SC_PVP_RANKING.

The need comes from the project as a whole. Other SendPacket partials draw ids from E_PROTCOL_ID, ePACKETID (with ePACKET_C_ and ePACKET_S_ prefixes), and E_CLIENT_PACKETID or E_SERVER_PACKETID. Those files are moving to a single PacketId type. Its members are named ID_CS_* for client-to-server and ID_SC_* for server-to-client. This file has to follow so that there is one vocabulary. The existing comment says a wrong id sends the body to the parser for a different layout. Keeping ids in one place makes that mistake easier to spot than cross-checking several enums.

I considered leaving PROTOCOL_CS in place and aliasing it onto the new type, or casting between enums. Either way the divergent names would stay alive, and call sites would keep reading differently from the other partials. The header layout and the return value don't need to change. So the work is a mechanical substitution: PROTOCOL_CS.X becomes PacketId.ID_X at every MakePacket header write and every RECV_PACKET_ID initializer. The old names already carry the CS_ or SC_ direction, so the mapping is direct. That covers SC_REQUEST_CREDENTIAL_VERIFICATION_RESULT, CS_CHANGE_REPRESENTATIVE_HERO, SC_CHANGED_REPRESENTATIVE_HERO, SC_BANNED_USER, SC_CURRENT_SERVER_EVENT, CS_GET_OTHER_USER_HEROITEM, SC_OTHER_USERITEM, SC_OTHER_USERHERO, CS_GET_CURRENT_PVP, SC_CURRENT_PVP, CS_GET_PVP_RANKING and SC_PVP_RANKING.

The main risk is numeric, not textual. Each id is written as an Int16, so every PacketId member I use must have the same underlying value that PROTOCOL_CS had. If not, the peer still on the old numbering will misroute packets. Whether the values line up is worth checking entry by entry, not assuming. They also have to fit in 16 bits. The RECV_PACKET_ID values are cast to int and compared against incoming ids, so they need the same care. A reply id that silently shifts would make a request wait forever or match the wrong response.

Beyond this file, the receive-side dispatch that switches on PROTOCOL_CS probably needs the same rename, or it will compare against a different enum. Any remaining uses of PROTOCOL_CS elsewhere still need a look before the old enum can be retired. The message type wrapper classes keep names like SC_OTHER_USERHERO. Only the id references change, so callers that use SendPacket.<Name>.MakePacket or RECV_PACKET_ID compile unchanged.

A test should build each packet in this file with fixed arguments and compare two things: the Int16 at byte offset 2, and the length at offset 0, against the values produced before the rename. The body is XOR-scrambled with a random salt, so the test should inspect only the header. A second check should assert that each request's RECV_PACKET_ID equals the id written by the matching reply builder. For example, the get-current-PvP request should expect the id that the SC_CURRENT_PVP builder stamps.